The Malibu design wizard misbehaves in two ways. It opens for whichever device it first opened for, so after selecting another device on the board the user still gets the earlier part's wizard. Also, on TDA38641R1, TDA38641R2 and TDA38641 parts the wizards do not appear to recognise a device that reports test in progress, so the test-mode options, such as the extended switching frequency, cannot be written. Each wizard should follow the selected device and honour test mode.

In MainForm, MalibuR1DesignWizard and MalibuR2DesignWizard build a new initial-config-selection form only when the field is Nothing or disposed. The part number is passed to the constructor, so an instance that was closed but kept in the field is reused and carries the old device. I'll also rebuild the form when it is not Visible. I won't rebuild it every time, because the existing Visible branch should still bring back the copy already on screen. If the user changes the device while a wizard is still showing, that copy is reused. That matches what an open window implies.

For test mode, the R1 and R2 wizards call Int2Bln(CInt(GetBufferValue(TEST_IN_PROGRESS_RMAP) = 1)). CInt(True) is -1, so Int2Bln gets -1 or 0. TDA38641Wizard passes the Boolean comparison straight in, which probably converts the same way. My guess is that Int2Bln does not map -1 to True, so isTestMode stays False. That should be confirmed against Int2Bln. The fix is to pass the register value itself in all three wizards. EnableDisableControlsInTestMode still has to run after isTestMode is set.

I'll add two tests. The first uses a board with a TDA38640R2 and an added TDA38641R2 at 0x41, selects each device in turn, opens the wizard and asserts the wizard type names in order. The second sets TEST_IN_PROGRESS_RMAP and TON_OVERRIDE_PIN to 1 on a TDA38641R1. It then picks a basic frequency, since the override turns that control into a choice and a blank image holds none. Next it selects 1200 in cboExtFsw, writes, and asserts that the loop's SwitchFrequency is 1200.